While a card stays on the serial card reader, the same card read is reported over and over, because the polling loop keeps going back to reading it. A card should be reported once and only be read again after it has been removed.

ReadCard polls every 200 ms. Once the reader answers the detect frame with "AA0002040006", the loop sets ff to FindFlag.FoundIt and then sends the read frame. A 16-character reply is a card read and moves ff to Readed. The trouble is that the next time "AA0002040006" arrives, ff is set back to FoundIt no matter what, so a card left on the reader gets read and reported again on every cycle.

The smallest fix is to keep ff at Readed when the found reply comes in and the state is already Readed. The state should only go back to allowing a new read through the path where the reader reports no card, which I need to check is the branch just above. I am deliberately not comparing card IDs, because that would stop a genuine second tap of the same card from being reported. A test should put a card on the reader and confirm one read, then confirm a second read only after a no-card reply. I am updating the summary comment to match. The loop that never exits is left as it is.